In the metadata service, the local variable that holds the MXF reference file generator COM object has the cryptic name `mrgmcl`. It should have a descriptive name, so that readers can see what the object is and why `CreateReferenceFile2` is called on it.

Right now this block copies `assPath` into `tmpAssPath` and `metaDoc.OuterXml` into `tmpXml`. The copies exist because the interop method takes its arguments by ref. It then creates an `Interop.MxfRefFileGenerator.MxfRefFileGenObjClass` and calls `CreateReferenceFile2` with both. The variable is called `mrgmcl`, and that name is unclear: it does not say that this is the reference-file generator. I'll rename it to `mxfRefFileGen`, which matches the class name and the purpose. I'm not restructuring anything.

This is a local rename inside one block, so no other code depends on the name. Behaviour stays the same: the same object is created, and the same method is called with the same ref arguments. Wrapping the COM object for release or pulling this into a helper would also tidy things, but that goes beyond a readability fix. No test is needed beyond the build succeeding and any existing coverage of reference-file creation still passing.